In Effects.AddRing, the local variable holding the instantiated "Ring" prefab is called `ball`. The name looks copied from a ball-spawning helper and misleads anyone reading or editing ring effects. The variable should say what it holds, and behaviour should stay exactly the same.

AddRing loads the "Ring" resource, instantiates it, and stores it in a local named `ball`. It names the object "Destroy" or "Create" depending on `create`, parents it under Main.effects, sets localPosition to `v`, sets a scale of two, makes the MeshRenderer material white, and hands it to AddEffect. The only problem is the name. `ball` suggests a different kind of effect, and that can mislead someone who later edits ring behaviour or searches for ball handling.

I'm renaming the local to `ring` and leaving every call and value untouched. The variable is purely local, so nothing outside the method is affected, and there are no new edge cases. This goes in alongside other readability cleanups elsewhere, such as dropping empty constructors and clarifying a comment in Enemies. There is nothing new for a test to check beyond confirming that ring effects still spawn as they did.